The cache and content-access test fixtures each write their own temporary .config file, spin up an AppDomain, run a job and clean up by hand. This repeats logic the shared test domain helper already has, and that helper can't express custom configuration sections. The helper should support custom sections and one-shot runs that always tear down, so these fixtures can share it.

The shared helper's Create writes a temp config with appSettings and an optional SelvivikDatabase connection string, then builds an AppDomain whose ApplicationBase is the current base directory. Run sets "result" to null, runs DoCallBack and reads "result" back. The cache and content fixtures can't use it, because they need configSections entries for the cache settings and provider sections, plus the matching section elements. So each one copies the whole sequence itself: temp file, CreateDomain, DoCallBack, GetData, and Unload plus File.Delete in a finally.

My plan is to give Create two optional string parameters that default to empty. The first is the configSections content, written before appSettings. The second is raw section XML, written after connectionStrings and before the closing tag. An empty configSections element should be harmless, but I should still confirm that existing callers' configs load unchanged. A separate RunOnce<T> reads ConfigurationFile from the domain's SetupInformation and delegates to Run. In a finally it unloads the domain and deletes the file, so cleanup happens even when the job throws. Callers that need extra data, such as "dir" and "arg" in the content fixture, set it on the domain before calling RunOnce. Both fixtures then import TellMeMore.Tests.DataAccessCore and pass null for the connection string. A good check is that a cache-section fixture still resolves its sections, and that the temp config is gone after a job throws.